The BACnet object type enumeration is used under many different names across the code base for the same kind of object. Depending on the file, an analog value is written with a "SOFTWARE_", "OBJ_", "OBJECT_", "Type_" or "BACNET_OBJECT_TYPE_" prefix, and multistate appears both with and without an underscore. This makes the checks hard to read, hard to search, and easy to get wrong when one type is compared against a differently named alias. Each BACnet object type should have one clear name, used the same way everywhere, with behaviour left exactly as it is.

In this dialog, the value-range check builds an Ixririo_BACnetXmlAtt from the property string and branches on GetBACnetTyp(). Analog objects are checked against Min_Pres_Value and Max_Pres_Value. Binary objects must be 0 or 1. Multistate objects must lie between 0 and the "states" count minus 1. The same file also picks a load key from paraDB.Object_Type: "PWB" or "v" for binary input, and "PWM" or "v" for multistate input. Besides ANALOG_INPUT and BINARY_INPUT, the type names used here are SOFTWARE_ANALOG_INPUT, SOFTWARE_BINARY_INPUT, MULTI_STATE_INPUT and SOFTWARE_MULTI_STATE_INPUT. Other files name the same types OBJECT_BINARY_INPUT, Type_Binary_Input, BACNET_OBJECT_TYPE_ANALOG_VALUE, and so on.

I am settling on one name per type, following BACnet: ANALOG_INPUT/OUTPUT/VALUE, BINARY_INPUT/OUTPUT/VALUE and MULTISTATE_INPUT/OUTPUT/VALUE. The list types become BINARY_LIST, ANALOG_LIST and MULTISTATE_LIST. Here the "software" inputs map to the value types: SOFTWARE_ANALOG_INPUT becomes ANALOG_VALUE, SOFTWARE_BINARY_INPUT becomes BINARY_VALUE, and SOFTWARE_MULTI_STATE_INPUT becomes MULTISTATE_VALUE. MULTI_STATE_INPUT only loses its inner underscore. I could keep the old names as extra aliases on the enum, but that keeps the confusion going. Renaming every use in one pass is cleaner, and the compiler will flag any spot I miss once the old names are gone. The enum definition itself probably changes elsewhere. Its numeric values need a look, because one caller compares through (int) casts.

Each mapping has to keep the same meaning, so I have to be careful. The "Binary inputs accept only 0 and 1" comment now covers BINARY_VALUE as well, and that is correct as long as the old software input was the value type. The two multistate branches stay separate, and both compute their maximum from "states". In other files, some odd aliases such as OBJECT_BACNET_ANALOG_OUTPUT_MV and OBJECT_BACNET_ANALOG_INPUT_PV go to ANALOG_OUTPUT and ANALOG_INPUT. Type_Netfloat and OBJECT_DISPLAYLIST go to IXRIRIO_REF_BINARY_T. Whether those really are the same underlying values still needs checking against the enum. All remaining files that use the enum need the same sweep.

A test should pin down the range check for all four types: analog min and max bounds, binary 0 and 1 with 2 rejected, and multistate 0 up to states minus 1 with the states value itself rejected. It should also check the load-key choice for binary and multistate inputs, with and without bZeitWert.